On contour charts, the outline of each data point's segment gets partly painted over by the fill. With a thick border, the visible edge comes out thinner or broken. This is worst where the series is filled as one shape in a single colour, because that fill lands on top of every border. The whole border of every segment should sit on top of all the fill. It should keep each point's own border colour, width and style, or the empty-point style for empty points. Set borders should then always show at their full width.

Right now, in the loop over curve segments, I flatten each segment's path and add its points to pathPoints. Then I call DrawLines for that point's border straight away. Only after that does the code close the path to the contour centre, and it probably fills the wedge. When sameSeriesColors is true, FillShape also paints the whole series from pathPoints after the loop ends. So every border is drawn before at least some fill. The inner half of a wide stroke, and sometimes all of it, gets covered. The order is the whole problem.

I'll keep the flattening where it is and just save each segment's flattened points in a list of PointF arrays. After all the fills, including the sameSeriesColors FillShape, I'll loop over that list and draw each border. The colour choice stays as it was: BorderColor if set, otherwise Color, and EmptyPointStyle for empty points. I could keep the drawing in the loop and push the fills later instead. But the series-wide fill needs every segment's points first, so moving the borders is the smaller change. In the new loop I look up the point as series.Points[i]. That depends on one stored array per segment, and the segment count is the number of points for a closed contour and one less for an open one. So i stays in range either way. I still need to check that the segment loop maps index i to the same series.Points[i] it used for currPoint.

The test should use a simple shape such as a diamond with a thick black border, say width 5. It should check that a pixel just inside the edge still shows the series colour. It should also check that a pixel on the edge itself is black, which proves the fill no longer covers the stroke.